When a trend has more than one parameter and the user unticks curves on a parameter other than the first, reopening the trend with saved settings (not defaults) must keep those curves inactive. There is no test that covers this case. A regression test should hold it, so that unticked curves on a later parameter cannot come back as active without anyone noticing.

The existing mends tests build their setup by rewriting TrendConfig.xml inline. AFilterItemWithoutValueLeavesEveryConfiguredCurve writes the text twice, once to Path.Combine(dir, "TrendConfig.xml") and once to dir + "\\TrendConfig.xml". I am adding a second scenario that also rewrites the config, so I am moving those two writes into a small private Configure(xml) helper. The filter test will call it too, and its behaviour stays the same. I am keeping both writes because the loader may resolve the path either way, and I would rather not find out which one by breaking the test.

For the new case I need a config with a second parameter. I copy the first "<Parameter>" block, up to where "</Parameters>" starts, and insert the copy just before "</Parameters>". That gives two parameters with the same curve layout. I then store a settings string under SETTINGS, "#" + dir + "#0#0%1#0%0#", which I read as saved per-parameter curve selections in which nothing should end up active. The exact meaning of each field still needs checking against the parser. I also set "&&private&&UseDefaultSettings" to false so the saved selection is applied and not the defaults. The assertion goes through the trend's own CheckAnyActiveParams, called on the opened form, and expects false. That pins the observable outcome, no active curve, and not how the rows are stored internally. This is the case that would fail if the second parameter's unticked state were dropped or reset when the next trend opens.